Updating an event misbehaves in three ways. The stored maximum ticket purchase is always reset to the venue's full capacity, ignoring the organiser's requested cap. Sending an empty or unknown venue id overwrites the event's venue. The "event updated" notification is fired without waiting, so it may not finish or report failures. Updates should keep the requested cap, keep the existing venue, and complete publishing before returning.

In UpdateEventCommandHandler, once a venue is resolved, maxTicket is checked against venue.Capacity for in-person events, and then unconditionally overwritten with venue.Capacity. A request for 100 at a larger venue therefore stores the capacity instead. I'll store Math.Min(maxTicket, venue.Capacity), so a requested count within capacity is kept and the capacity remains the ceiling. The create handler gets the same rule so both paths agree. Separately, EventCentreId is copied straight from request.VenueId even when no venue was found. Using venue?.Id and falling back to the current EventCentreId means an empty or unmatched id leaves the stored venue alone instead of writing a dangling reference. I still need to check how an unmatched id is handled earlier in the handler, for example whether it is rejected.

The publish call is discarded with `_ =`, so the EventUpdatedEvent handlers probably run concurrently with the following GetEventDetails query on the same context, and their exceptions are lost. Awaiting it fixes this, and the sibling handlers that also fire and forget should be awaited the same way. Tests should pin down that updating keeps a maxTicketPurchase of 100, and that an update with venueId set to Guid.Empty keeps the original venue.